The rewards-of-a-round tests carry leftover debugging. Die() and the arc check in the carrot test append to a log under /tmp, which breaks or litters any machine without that folder. The game-over checks find their texts by searching the whole scene for a Text object with a given name, which is slow and fragile. The continue-purchase check only asserts that the balance falls within a loose range, so a wrong price would pass. The video-continue path never checks what a later death in the same round does. Clean this up and pin exact behaviour.

Right now Die() jumps toward the platform after landedOn and, before waiting for the popup or game over, writes the player's state and several positions to a file under /tmp. The mountain-arc check does the same with the small carrots' positions before asserting that six lie on the arc. Both only log values and serve no purpose in the tests. They also make the tests depend on a writable directory that happens to exist, so both go. Once they are gone, System.IO is no longer used in those places.

The helper Text(name) calls FindObjectsOfType<UnityEngine.UI.Text> and takes the single one whose GameObject has the given name. That breaks as soon as two objects share a name or one is renamed, and it scans the whole scene on every call. GameOver already exposes scoreText, carrotsText, highscoreText and newHighscoreImage, and the test already uses newHighscoreImage directly. I'll read GameOver.scoreText.text, GameOver.carrotsText.text and GameOver.highscoreText.text instead, then delete the helper. The expected values stay the same: the score, the carrots minus 20, and the score as highscore. In the later round they are "0" and the earlier score.

The continue-purchase test reads Carrots after clicking BuyContinueButton and then checks that balance <= 150 + Score * 8 - 100 and balance >= 50. That range would accept an undercharge or overcharge. The cause is that the balance was never captured before the purchase. I'll read PlayerDataManager.Instance.Carrots just before the click. After the click and the half-second wait, I'll assert that the balance is exactly 100 lower and that InGame.carrotsText shows that lower number. This ties the price, the stored balance and the on-screen text together. Carrots earned in flight have already landed by the time the popup shows, so nothing should change the balance between the read and the click. That is worth keeping in mind if this ever flakes.

After a continue paid with a video ad, the test hops once and moves on to the cancel scenario. I want to pin down what the next death does. My understanding is that a round offers a continue only once, so the second death should go straight to the game-over screen. Die() returns when either the popup or game over is showing. So I follow it with an explicit assertion that GameOver is active, and that tells the two cases apart. If the game really allowed a second offer, the test would fail loudly, and I'd check the rule in the controller.

Other test files need the same kind of cleanup alongside this. A camera-shake test in the look-and-settings tests also writes to a /tmp file. There, the smack check can become a check on causeOfDeath being "slope" or "corner". A round test can assert that the continue popup is showing rather than only that control is gone. New boost tests and head-start peak tests come with it. Those probably shift when a round ends, so Die()'s three-second timeout deserves a look if it turns out to be tight.

What the tests should pin down: an exact 100-carrot charge that matches the displayed text, a game over rather than a second offer after a continued round ends again, and game-over texts read from the controller's own fields. None of them should write anything to disk.